The smtp/orbs override export is wrong. Every smtpoverride address is written twice, once as a NoAuth rule and again as a NoOpenRelayCheck rule. The orbsoverride addresses are never written. Relay-check exemptions should come from the orbsoverride list, and smtpoverride addresses should only be exempted from authentication. As it stands, the wrong hosts skip the open relay check.

In SmtpOrbOverrides, dtSmtpOverride, dtOrbs and dtGlobalBlocks are all declared. The first loop walks dtSmtpOverride and writes NoAuth rules. The second loop, which writes NoOpenRelayCheck rules, also iterates dtSmtpOverride.Rows. Its comment even says it handles "the same addresses as the first pass", so dtOrbs is probably filled and then never read here. I still need to confirm dtOrbs is loaded from the orbsoverride source with an "IP" column, because the second loop reads Row2.Item("IP"). I am pointing the existing second loop at dtOrbs.Rows rather than restructuring the function. The loop body, the octet split and the shared intSequence counter can stay as they are.

I also need to fix the doc comment and the sequence comment, which describe a doubled pass. Sequence numbers still run on from the first pass: with three smtpoverride addresses, the orbs entries start at 3. Edge cases are an empty orbs table, which means no second-pass rows, and an address that appears in both lists, which should produce one rule of each kind.

A test should check three things. Smtpoverride addresses appear only with NoAuth. Orbsoverride addresses appear only with NoOpenRelayCheck. Sequence numbers are contiguous across the two passes.